The WorkflowStep class, and other JTXUI workflow code, is full of empty XML doc comment blocks: summaries with no text and param and returns tags with no descriptions. They add noise and document nothing. Clear this clutter so the code reads more easily. Behaviour must not change.

WorkflowStep has empty summary blocks on the class, on the Equals override and on the static FindStep helper. The param and returns tags on those members have no text either. They tell a reader nothing, and any generated docs would show blank entries. The simplest fix is to delete them. Writing real documentation is more work than this cleanup asks for, and I can add it later where it is actually needed. The region markers in this class, such as Fields and Public Methods, group real content, so I keep them.

The same kind of tidying is needed in the workflow control. Many members there have their own region wrapper or an empty summary. I will collapse those into a few descriptive regions and make sure every region still has a matching endregion. WorkflowPath has a single-member region around its constructor that I will remove. Nothing executable changes, so the thing to check is that the project still builds and compiles with no new warnings.